The record forms, the VeteranTypeForm among them, override numbered command members such as Export29, Cut29 and Copy29. Each form uses a different number, so the overrides do not share one name across forms. They also set ObjectName for the window caption. The forms should override one common set of Export, Cut and Copy commands and set a title the same way. That way the shared toolbar and menu can drive any form alike.

Today VeteranTypeForm sets Me.ObjectName = "Veteran Type" in both constructors and overrides Export29, Cut29 and Copy29. Each of these just forwards to VeteranTypeView1. The sibling forms do the same with their own suffixes: Target uses 27, User 28, Week 30, WageType 31 and Wage 32. So each override probably matches a separately numbered member on the base class, and a caller has to know which number a form uses. I want one override surface. The base should probably expose plain Export, Cut and Copy, plus a Title property for the caption. Each form then overrides those and sets Me.Title. Keeping the numbered names and adding a dispatcher would only hide the problem.

The base class (RecordFormBase, or whatever these forms inherit) has to gain these members. The old numbered members and ObjectName need to be removed or redirected, and I still have to check callers across the project for them. Both constructors must set the identical title; the existing comment already asks for that. While I'm in WageTypeForm, its title wrongly says "Wage Location" and should be "Wage Type". A test should check that invoking Export, Cut and Copy through a base-class reference reaches the view. It should also check that each form's Title matches its expected caption after either constructor.